The account chooser calls in this form pass a show mode to FormAccounts that does not match the modes the chooser forms are opened with elsewhere. The same kind of mismatch, with assorted mode names, runs through other forms in the project and probably stops it from building. Every "choose an account" entry point here should open the chooser as an ordinary modal picker, as the other pickers do, so the project builds and behaves consistently.

In three places this form builds a FormAccounts chooser with OA_InterfaceOptions.OAFormShowModeENUM.ChooseItemFromListMandatoryConditions: twice in the manual account-choosing blocks and once for the lines selected in MyAcceptOperation.ItemsView, opening on the account of the first selected row. Across the project, callers pass a spread of mode names (Browse, Show, Select, Selectable, NormalBrows, and this one), and each of those calls then opens the picker modally and reads the result. It looks like these names were never settled on one spelling, and ChooseItemFromListMandatoryConditions is probably not a member the enum defines. I'm switching all three to OAFormShowModeENUM.ShowDialog, the mode the other pickers are moving to. I could add the missing names to the enum instead, but that would add modes no form handles differently. I leave the other constructor arguments alone: the database, the interface, the starting account ID and the filter.

One comment above the first call says the chooser opens "with mandatory conditions" so the user cannot drop the filters that exclude item and debtor or creditor accounts. I need to check what ShowDialog does with the passed filter and either keep that behaviour or correct the comment. A test should pin down that the project compiles, that each chooser opens on the expected account, and that the item and debtor/creditor exclusion still applies to the list offered.